When a quest is cleared, the challenges the player met are never checked. Nothing is sent with the clear, and the in-battle quest information never shows earlier clears. A player who plays with panels only and never continues gets no credit. Met challenges should go to the server with the clear and show as cleared when the quest is played again.

Today BattleChallengeData resolves each challenge's master but resets every state to false, so an earlier clear is forgotten. At the clear phase, BattleManager plays the clear and calls ClearQuest with only the quest id. I'll add a Judge step that checks each challenge type against the play's counts and its master's params. Judge returns the met ids, and I'll keep them in ClientData.m_ChallengeID so ComManager can put them on the request and on the QuestResultData. The initial state should come from the login's GetQuesutChallengeFlag. That is the server's record, so it survives a restart better than anything kept locally. A missing master or no login must leave the state false. The test scene also needs the quest information window wired under BattleMenuManager, and OpenWindow should Init it.

The test should enter quest 1001 and play with panels only. The result should carry ids 1 and 2. After that it clears m_PlayerLogin, re-enters MAIN_GAME and opens window 1. The challenge text should read "Clear without a skill", and the clear marks should be true, true, false. For this to work, the way into a non-tutorial quest has to log in first.